Two problems with the DataPager control. A pager bound once with no rows stays hidden after it is bound again with rows. Also, when a page-jump or rows-per-page handler throws, the box shows "ERR" as if the user had typed bad input. Both should behave correctly.

In data binding, the pager gets its controller from GridPagingController.GetPagingController(StartRow, RowsPerPage, data.Count) and then builds its children. Nothing on that path sets Visible back to true. The pager probably hides itself somewhere when there are no rows, so once it is hidden, a later bind with rows leaves it hidden. I will set Visible = true after the controller is obtained. The empty case can still hide it afterwards, so that case keeps working. The test should bind an empty source, then rebind with three rows, and assert that Visible is true.

The jump-page and rows-per-page handlers raise OnRepage, and OnRPPChanged, inside the same try block that parses the typed value. The bare catch therefore treats any exception from a subscriber as a parse failure and writes "ERR" into _edJumpPage or _edRPP. I will return from the catch, then raise the events after the try, so a subscriber's error propagates instead of being hidden.

Because the parsed s is scoped to the try, OnRPPChanged will receive RowsPerPage. That should be the same value, unless the setter adjusts it, which I still need to check.